When the electrical-parameter database is missing, for example deleted while the monitor is logging, the program does not reliably make it again, and logging stops. The folder check looks at a fixed folder under the start-up path rather than the folder of the database file itself. The trigger that should keep only the newest rows refers to a table and column that do not exist. A failed insert also leaves the connection open. Wanted: a lost database is recreated in its proper folder with a working 10-row cap, and logging carries on without interruption.

When SaveEleFilePath does not exist, the code checks for and creates Application.StartupPath plus "\SQLiteDB", then creates the database and the 电参数 table. If the file's folder differs from that fixed one, probably a subfolder, the folder it needs is never made. Next it creates a trigger on data_table that orders by created_at. The table it just made is 电参数, so SQLite probably fails with "no such table", and recreating the database stops at that error. I take the folder from Path.GetDirectoryName(SaveEleFilePath) so the check always matches the file. The alarm-record code has the same fixed-folder pattern and gets the same fix.

The trigger should work on 电参数. There is no timestamp column I can rely on, so I order by rowid. Rows are only appended, so rowid follows insert order. The limit needs care. It is the row count minus 10, and while the table holds fewer than 10 rows that is negative. In SQLite a negative LIMIT means no limit, so the subquery would return every rowid and the trigger would wipe the table on each early insert. Clamping with max(0, …) makes it delete nothing until there are more than 10 rows, and then only the oldest ones. I note this in a comment so no one removes the clamp.

In both insert methods, an exception from ExecuteNonQuery skips conn.Close(), which leaves the file held open and may block a later delete or recreate. Wrapping conn and cmd in using blocks closes them on any path. The existing Open, Execute, Close order stays inside, and flag is still set only after success.

A test should start logging, delete the database file, and then wait for the file to exist again with new rows in 电参数. A further check worth adding: after more than 10 inserts the table holds exactly the newest 10, and with fewer than 10 none are lost.